On the active SIP list, tapping a row should open a popup with that SIP's scheme, folio number, amount, start and end dates and frequency. When a value contains an apostrophe, such as a fund name like "Investor's Choice Fund", the tap does nothing and the popup stays empty or stale. Values with characters like < or & are read as markup instead of shown as typed. Every row should open its details whatever characters the data holds, and the popup should show the exact text.

Each row in the active SIP table gets an onclick attribute built through WriteAttribute. It makes a call GetSIPDetails('…','…',…) by placing ten model values between literal quote and comma fragments: w.FundName, w.FolioNumber, w.SIPAmount, the two dates, w.FrequencyDesc, w.InvestedTillDate, w.MarketValue, w.AbsRet and w.XIRR. The values are flagged as non-literal, so WriteAttribute probably HTML-encodes them for the attribute. That is the wrong layer. The browser decodes the attribute before running the handler, so an apostrophe in a fund name comes back as a raw single quote. It ends the JavaScript string early and the whole call fails to parse. Inside GetSIPDetails, six of those arguments go into label elements through innerHTML, so any angle brackets or ampersands in the data are read as markup rather than shown.

There are two problems and I fix both. The values need escaping for a single-quoted JavaScript string, not only for HTML. The labels should take plain text, which means setting textContent in place of innerHTML on lblScheme, lblFolioNo, lblSIPAmount, lblSIPStartDate, lblSIPEndDate and lblFrequency. The other four parameters are accepted but not used in the function body, and I leave that alone.

For the escaping I add a small private static helper, JsEncode, on the view class. It takes an object, turns it into a string with Convert.ToString, and writes certain characters as \uXXXX escapes: backslash, both quote kinds, <, >, &, everything below a space, and U+2028 and U+2029. Using \u escapes means the output holds only backslashes, the letter u and hex digits for those characters. None of these are special to HTML, so the later attribute encoding in WriteAttribute cannot change them, and the JS engine turns them back into the original characters. I also escape <, > and & so the value cannot interfere with the surrounding markup whatever the attribute encoder does. Could a framework JavaScript-string encoder do this? I would first have to confirm it exists on this platform and behaves the same way, and a dozen lines in the view avoid that question. I keep the tuples' non-literal flag so the attribute encoding still runs as before.

Edge cases. Convert.ToString of a null object gives an empty string, so a missing folio number or end date becomes '' rather than throwing. Numeric and date fields go through Convert.ToString, which uses the current culture. The earlier path probably did the same, but the formatting of amounts and dates is worth a quick check. Newlines and tabs fall under the below-space rule, so a multi-line value no longer breaks the string. U+2028 and U+2029 are escaped because older JavaScript engines treat them as line terminators inside string literals. Other non-ASCII characters pass through unchanged.

All ten values get the helper, the unused ones too. Any one of them with a quote would break the call just the same. Nothing outside this view needs to change.

A test should render the view with a row whose fund name holds an apostrophe, a double quote, a backslash, a newline and text like <b>x</b>. It should check that the onclick attribute contains the \u escapes and parses as valid script. In a browser, tapping the row should show the fund name in lblScheme exactly as stored, tags included. A row with a null folio number should render and show an empty label.